TrafficOptions2 still copies, loads and saves its traffic model and cruise times/speeds settings through the old hierarchy-style calls. The other value fields in the class, such as the Chilean PDM flag and the flow scaling factors, already use plain value-field operations. The enumeration-valued fields across the model are moving to those same operations, so these two settings need to follow. Otherwise the class no longer fits the field type and may not build. Cloning, reading from XML and writing XML for both settings must keep giving exactly the same results as before.

Right now, when AddChild clones a TrafficOptions2, it copies _TrafficModel and _CruiseTimesOrSpeeds with AddChild on the field itself. The flag and scaling factors next to them use CopyFrom. When it reads XML, it calls ReadXml on the "TrafficModel" and "CruiseTimesOrSpeeds" nodes. When it writes, it takes the text from GetXmlText. These two fields are probably enumeration-typed, and that type is being aligned with the other value fields so it exposes CopyFrom, LoadFromXml and SaveToXml. The same move is going on in LinkFlowSet2, LaneSimulationOptions, ExitLinkDetail, Properties and ODMatrix for their enumeration fields. I need to check that the old member names really are gone from that type, or whether they only overlap with the new ones.

I will switch just these two fields and leave the calling structure as it is. _VISSIM and _AIMSUN keep AddChild, because they are real child nodes and not value fields. I won't bring the old names back on the enumeration type, because that would undo the alignment the other classes depend on. CopyFrom writes the value into the existing field object rather than replacing it. That matters if any handler is attached to the field, which is the reason given in LaneSimulationOptions for using it.

The behaviour around the calls has to stay the same. A missing node leaves the current value unchanged. An empty string from SaveToXml is still written as a self-closing tag, so the element is always present. A test should round-trip a TrafficOptions2 with a non-default traffic model and cruise setting and check both values come back. It should also check that a clone made through AddChild carries both values and that the source stays unchanged. Finally it should check that an empty value writes "<CruiseTimesOrSpeeds/>" and reads back correctly.